There is no developer console in the running game. Developers and testers have no in-game way to reach the application and issue commands while they play. The console should be created during the application's controller setup. It should be able to act on the current application, and it should survive scene loads. Separately, a returning player who authenticates successfully is currently given the Continue run type. That player should get the Return run type. Only a first-time player gets First, and a failed auth still leaves the run type untouched.

Today the controller setup ends after wiring diagnostics, tutorial and hints, and nothing creates a console. The console has to reach the game through the application model, because its interface exposes an `app` that is null until set. The natural place to build it is right after the other controllers are set up. At that point `mgrs.resourceManager`, `mgrs.objectManager` and `_application` are all available. I construct it with the resource and object managers and register it as the shared instance. Then I hand it `_application`, create and attach its view, and mark it don't-destroy-on-load through `entityCtrl` so a scene change doesn't wipe it. Setting the instance before the application matters little, but setting the application before attaching avoids a window where commands run with a null `app`. Commands should probably still tolerate that case.

For auth, `OnAuthComplete` sets the run type only when `result.error == null`. It picks First when `player.isFirstEnter` is set, and otherwise Continue. The wanted value for a returning player is Return, so I change that branch and update the doc comment to match. The failure path stays as it is: the run type is left alone, and the callback is detached and `_authTask` nulled in both cases. Whatever reads `runType` and branches on Continue probably needs a look so returning players aren't dropped from a flow.

A test should pin three cases. A successful auth with `isFirstEnter` true gives First. A successful auth with it false gives Return. A failed auth leaves the previous run type untouched. For the console, a test should check that after setup the shared instance exists and its `app` is the application.